Calling WorkedB4 on the Log4OM 2 SQLite logbook with a null grid fails instead of answering. Callers that have no locator for a station should get the same result as with an empty grid: the grid is left out of the match and the band and mode filters still apply.

The grid handling in WorkedB4 for the Log4OM2 SQLite logbook reads grid.Length before anything else. A null grid therefore throws instead of being treated as "no grid". Grids shorter than four characters already become string.Empty, and longer ones are cut to four. The smallest fix that fits this code is to fold null into that same short-grid branch with a null check ahead of the length test. Once grid is empty, the later length-greater-than-four check and the filter building see the same input as for "". I prefer this to making callers pass "", because a missing locator is normal for callers. The same guard probably belongs in the other logbook classes that use the identical grid pattern, and I still need to check those.

The test should pin down that a null grid matches like an empty one. The fixture's existing K1ABC case on 20m FT8 with an empty grid and no date limit gives (true, 1). The same call with null should give (true, 1) too. That value follows from the fixture data.